In the protocol step editor, an area selection step cannot hold any child steps. A user who adds an area to a protocol has no way to put measurements, shake, pause, dispense, a kinetic loop or a well loop under it, so area-based protocols cannot be built. An area should accept the same content a loop takes, plus both kinds of loop.

Today CanHaveAsChild in StepManager accepts any protocol kind at the top, meaning an empty parent id or the protocol root's id. It also accepts loop content (measurements, shake, pause and dispense) under a loop, and a kinetic loop under a well loop. Every other parent type reaches the default branch and returns false, so StepType.AreaSelection is refused as a parent. The fix is one more case in the switch on the parent's type. It returns isLoopContent, or true when the type is KineticLoop or WellLoop. I reuse isLoopContent rather than listing the kinds again, so that area content stays aligned with loop content if that set changes. The class summary and the method doc need to describe areas as well.

Some edge cases need a look. An area under an area stays disallowed, since AreaSelection is neither loop content nor a loop. A well loop inside an area can still take a kinetic loop through the existing WellLoop case. An id that is not a step of the protocol still returns false. Tests should check each allowed child type under an area, check that AreaSelection and other non-content kinds are rejected there, and check that the loop rules are unchanged. Other code, such as menus that list addable children or the reader's handling of area steps, probably needs a look as well.